In the guild donation view, the donation count read from the hero's properties is held in a local called `num`. That name says nothing about what the value means, and several other files also use `num` for unrelated values. Give it a descriptive name so the progress text and double-group visibility are easy to follow. Behaviour must not change.

Right now the view reads `Attr_NewGuildDonateNum` from `HeroModel` into a local `long num`. It uses `num` twice. It shows `groupDouble` only when `num` is zero, and it builds `labPro` as `num * consumes[1]` over `data.NumOfTimes`. The comments already say this value is the donation count, so the name is the only weak spot. I'm renaming it to `donateNum` to match the property it comes from, rather than something generic like `count`. This is the same kind of rename as in the other files, where `num` becomes `propValue`, `count` and `inputValue` depending on what each value holds.

The type stays `long`. The zero check and the multiplication stay exactly as they are, so the output cannot change. The only thing to watch is that both uses are renamed and that `num` is not captured by any other code in the method. No new test is needed. The existing behaviour is still the thing to confirm: the double group appears only at zero donations, and the progress text equals donations times `consumes[1]` over `NumOfTimes`.